The predicate that gates the copy-to-clipboard command in the Base64 encode/decode page view model names its parameter `obvj`. That name is unclear, and the parameter is never used, so it reads like a typo. The lambda should clearly show that it ignores its argument, with no change in behavior.

In the constructor of `Base64DecodeEncodePageViewModel`, `CopyToClipboardCommand` is built as a `XamlCommand`. It takes the async copy action, the view model, the property name `CanCopyToClipboard` to watch, and an array of `Func<object, bool>` predicates. The single predicate takes a parameter called `obvj` and just returns `CanCopyToClipboard`. The argument is never read. The name looks like a mistyped "obj" and suggests the value matters when it does not. The other commands next to it, such as `DecodeCommand`, `SwapCommand`, `DownloadCommand` and `ClearCommand`, already use `_` for parameters they ignore. Renaming it to `_` matches them.

I keep `CanCopyToClipboard` and the watched-property array as they are. I don't drop the parameter, because the `Func<object, bool>` signature requires one. This is a cleanup with no change in behavior. The same kind of tidy-up is going on in `AppGlobalSettings`, where unused or redundant locals are being removed. A test should only confirm that the command's can-execute still follows `CanCopyToClipboard`.